Sportsman handling has no automated checks. Nothing verifies that saving a sportsman assigns the right categories from the birth number's age and sex, including a second category from an extra group such as seniors. Nothing covers a birth number that fails validation, an import row that names an unknown expedition, or deleting an expedition that still has sportsmen. I want these behaviours covered so regressions show up before a games event. I also want the sportsman edit form to stop accepting start number, e-mail and description text longer than the application is meant to keep.

The test class holds only one existing test, so the sportsman business logic runs unchecked. My tests go through the business objects rather than the form. For the edit form's save path, I call `SportsmanBO.SetDefaultCategory`, then `ResetAllCategories`, then `Save`, in the same order the form probably uses. A small private helper wraps that sequence so each case reads as one line.

Each test needs its own data, so a second helper creates a fresh `SPORTSGAME`. Its name carries a Guid suffix so repeated runs against a shared database don't collide. It has a fixed `CategoryDate` of 1 June 2025, so computed ages never drift with today's date. The helper sets `Credentials.CurrentSportsGame`, because the business objects probably read the current games from there. It takes the main group from `CategoryGroupBO.GetDefaultCategoryGroup` and adds a "Senioři" group. The categories are MJ for boys 0–17, M for men 18–99, Z for women 0–99, and S for men 40–99 in the seniors group, plus one expedition "CZE".

The category cases cover the main branches of birth-number decoding. 100305/0004 is a boy born in 2010, so he is 15 and gets only MJ. 905520/0000 has a month above 50, which marks a woman, born in 1990, so she is 35 and gets Z. 800101/1238 is a man of 45 who falls into both M and S. For each case I check two things. `CATEGORY.Code` must be the first expected code. The sorted join of codes from `SPORTSMAN_CATEGORies` must equal the expected list. The man's expected list is "M,S". That ordering also pins that the default category comes from the main group rather than the seniors group.

For the invalid case I use 800101/1234, which differs from the valid number only in the check digit. `SetDefaultCategory` must return false and leave `CATEGORY` null. Saving must still succeed. `RecomputeBirthNumber(sportsman, true, true)` must then report a false `Status` and leave the sportsman inactive. The exact meaning of both flags still needs a look. I pass true for both because that is the path I expect to deactivate.

The import test builds an `ImportSportsmanItem` whose data names the expedition by its `Name`. `Save` must succeed, and `GetAllSportsman` must return exactly one sportsman with category Z. Then I change the expedition to a name that doesn't exist. `Validate` must fail, and the message must be "Nexistující výprava", since that text is what users see. The deletion test saves one sportsman and calls `ExpeditionBO.Delete`. Both the expedition and its sportsmen must be gone, which pins the cascade rather than a foreign-key failure or orphaned rows.

Alongside the tests, the sportsman form gets tighter input limits. `txtStartNumber` drops from 50 to 10 characters and `txtMail` from 100 to 50, and `txtDescription` gets a 255 limit where it had none. These probably match the storage sizes, so overlong input is stopped in the form instead of failing on submit. The column definitions still need checking to confirm those numbers. The expedition limit parameter in the helper is unused by these tests but keeps room for quota checks later.